Widget definitions for the pod pre-processor are sometimes merged, so a later definition refines an earlier one. Today the boolean flags prepop, selected and sendToPc can only ever be switched on. A later definition that says prepop="false" (or the same for the other two) is ignored, and the earlier true value sticks. Merges therefore cannot turn a flag off. Separately, asking for the default Value of a send box, start box, barcode box, Anoto statement or hide-pattern widget throws "Unknown widget type". Flags given explicitly should take effect, and those widget types should have an empty default value.

When the widget node is parsed, each of prepop, selected and sendToPc is set to true only if the attribute is present and equals "true". Otherwise the field is left untouched. That is fine for a fresh widget, where the field starts false. When the same object is updated from a second node during a merge, though, an explicit "false" falls through the condition and the old true survives. I want presence of the attribute to decide whether the field is assigned. The parsed value then decides what it becomes. If the attribute is absent, the field keeps whatever it already had, so merges without the attribute still behave as before. I could reset the fields to false at the start of parsing instead, but that would wipe values that a merge is meant to keep. Assigning only when the attribute exists keeps both cases right. The comparison stays exactly == "true", so any other text such as "True" still counts as false, as it did before.

The Value getter switches on type and throws for anything not listed. TYPE_SENDBOX, TYPE_STARTBOX, TYPE_BARCODEBOX, TYPE_ANOTOSTATEMENT and TYPE_HIDE_PATTERN are real types handled elsewhere in this class, but they have no case here. Code that asks every widget for its default probably crashes on them. They carry no user value, so grouping them with image, drawing area and signature to return "" fits. The doc comment on Value needs to mention them.

Tests should check several things. Merging a node with prepop="false" over one with prepop="true" must leave prepop false, and likewise for selected and sendToPc. A node without the attribute must not change an existing true. Value must return "" for each of the five newly covered types. The merge logic in other files probably still needs a look to confirm that it reuses this parsing path.